The doc comments and inline notes in the parts-schedule code are full of cryptic parenthetical tags like "(SF32)", "(SF27)", "(SF42)", "(SF44, SF13)". They point at spec items that mean nothing to someone reading the source. Beyond telling which clause a line came from, they add nothing, and they clutter sentences that already say what the code does. I want these comments to read as plain English with the tags gone and their meaning kept. The same cleanup is going through the other Core files so the codebase reads consistently.

The schedule lines class carries summaries on its constants and methods. These cover the Producer constant "parts", the KeyViewNotAsSize and KeyNoWheelchair keys, the method that adds a set's children to the counts, ViewRows, and AccessRows. There is also an inline comment over the picnic set's seats block. Each of these ends a clause with a spec tag in parentheses. The prose around the tags already explains the behaviour: the view kept on a size that no longer matches it is never redrawn by itself, and a wheelchair place is wanted in at least one in five placed picnic sets, with at least one. So the tags are pure traceability markers. To a maintainer they are noise, because nothing in the code resolves them.

I'm choosing to delete the tags outright. I'm not moving them into a separate traceability table, and I'm not expanding each one into a short description. Expanding them would mean guessing at what each SF number stands for, and any guess I wrote into a comment could be wrong. Deleting them keeps every statement in the comments true. Where a tag sat at the end of a clause before a semicolon or colon, as in the KeyViewNotAsSize summary and the ViewRows summary, I'll reflow the punctuation so the sentence still reads cleanly. I won't reword anything else.

Nothing executable changes. The constants keep their values: ShowPartsWords, ShowPartsHint, "parts", "parts:viewnotas" and "parts:nowheelchair" stay exactly as they are. The picnic seats block keeps its condition on lay.Table.Places being above zero and its lookup of the "seats" kind. The method signatures stay the same. The class summary at the top also loses its tags, so the whole file is consistent. The sibling files get the same treatment in this sweep: the PartCheckRules field comments and the SiteUseChecks summaries lose their SF, Q, AP and B-B1 style tags. One odd case is the "JK6 J.5" reference in a SiteUseChecks summary, which the sweep leaves as it is. It still needs a look to decide whether it belongs to the same family of tags.

Since only comments change, no test behaviour should move, and the existing tests should pass untouched. If anything is worth pinning down, it is that the public key strings and the Producer value are unchanged. Reports rows and any saved data probably match on them, and the edit happens right beside them, so a stray keystroke there would be easy to miss.